Received ArtCommand packets come out garbled. The parser skips two bytes after the protocol version. So the OEM code, the declared length and the text are all read two bytes too late. The text loses its first two characters. Packets shorter than 18 bytes are ignored even when they carry a full header. Commands from other Art-Net devices should parse with the correct OEM code, length and complete text, so the application can act on them.

The ArtNetCommand byte-array constructor reads the 8-byte ID and the little-endian opcode at 8 and 9. It reads the big-endian protocol version at 10 and 11. It then deliberately skips 12 and 13, as its summary comment says. It takes the OEM code from 14 and 15, the length from 16 and 17, and the text from 18. The ArtCommand layout has the OEM code directly after the protocol version. So everything after offset 11 is shifted by two. The fix moves the reads to OEM code at 12 and 13, length at 14 and 15, and text from 16. It lowers the minimum buffer length from 18 to 16 to match. I also rewrite the summary comment so it no longer describes the skip.

The text is still read with Math.Min(512, Bytes.Length - 16) rather than limited by the parsed _Length. Trailing padding or NULs stay in the string, and I keep that behaviour rather than change the contract here. A 16-byte buffer now parses with empty text. A buffer shorter than 16 leaves the fields at their defaults. The serialising side of this class probably needs a look, so that what it writes agrees with the new offsets. A test should build a packet with known OEM bytes, length and text, and check each field and the full text, first character included. It should cover a 16-byte buffer, a 15-byte buffer, and text longer than 512 bytes.